When any input to a combined estimate is missing, the estimate still produces a number, as if the missing term were zero. This gives plausible but wrong values. Any missing term should instead make the combined estimate missing (null), in both the logistic and the plain additive forms.

The combining estimator runs every function in `estimators` and adds up the `double?` results with LINQ's `Sum()`. For nullable sequences, `Sum()` skips nulls and returns zero when everything is null, so `sum` always has a value. That makes the `sum.HasValue` check in the logistic branch dead code: `b9 / (1.0 + Math.Exp(a + sum.Value))` is computed even when terms are missing. The non-logistic branch likewise returns `a` plus the partial sum, cast to `float`.

I want null to spread the way lifted `+` does, so I'll fold with `Aggregate((double?)0.0, (s, v) => s + v)`. Once any term is null the accumulator stays null. An empty estimator list still gives 0, as before. The existing `HasValue` check then does its job. In the else branch, `a + null` is now null, and a cast to `float` would throw. So that cast becomes `float?`, which the lambda's return type probably already allows, since the other branch returns `float?`. Tests should cover one null term giving null in both branches, all non-null terms giving the same result as before, and an empty list.